The friend detail page casts the selected card number to int every time it reads from the friend list, in three places. The selected card number should be a plain integer index everywhere it is used. That way the friend's card level, skill level and skill experience are read directly, and the type stays consistent across the friend menu pages.

Before showing the card detail, the friend detail page copies cardLevel, skillLevel and skillExp from m_parent.FriendInfo into the card, then calls CalcParam and MenuCardDetail.ShowCardDetail. Each read indexes FriendInfo with (int)m_parent.SelectedCardNo, which suggests SelectedCardNo is not declared as an int today. The casts clutter the code, and they could hide a mismatch, such as a negative or out-of-range value passing through a narrowing conversion. I would rather fix the declaration than keep casting at every use.

So I will make SelectedCardNo an int on the parent page, which is a separate file, and drop the casts here. Every other place that reads or writes SelectedCardNo probably needs a look for similar casts or comparisons against a different type. The values copied into the card and the ShowCardDetail call stay the same. A test should check that opening a friend's card detail still shows that friend's level and skill values for the first and last entries in FriendInfo.